Some by-value attachments are not counted as real attachments by `IsRealAttachment` when the first checked MAPI property (0x3712001E) is missing or cannot be read. Such files show up in mail but are ignored. A missing or unreadable property should count as absent and should not reject the attachment outright. An "@" value or a second property equal to 4 should still exclude it.

Inside the outer try, `IsRealAttachment` reads property 0x3712001E. It returns true only when that value is non-null, contains no "@", and the second property 0x37140003 is not 4. If the first property comes back null, execution falls through. If `GetProperty` throws, the outer catch swallows the exception. Either way the method ends up at the false result that the old summary describes. Outlook probably throws or returns null for attachments that lack this property, so ordinary by-value attachments get dropped.

I'll wrap each `GetProperty` call in its own try/catch that leaves `val` null when the read fails, so a failed read counts as absent. The method returns false only when the first value is present and contains "@". Then it reads the second property the same way. Null defaults `v` to 0, and the result is true whenever `v != 4`. The existing outer try/catch stays, so a failing `Convert.ToInt64` still yields false. The earlier early-return checks stay as they are. The summary comment needs updating to match. Tests should cover these cases: first property missing or throwing gives true; first property contains "@" gives false; second property equals 4 gives false; second property missing or throwing gives true.